In the HL7 generator settings, the Type drop-down for a field or data type generator does not list each variable type exactly once. The VariableType enum carries alternate names for the same concepts, such as LinkField next to HL7Field, Self and EntireValue next to KeepOriginal, and Large next to UnstructuredData. It also holds internal members, such as the address and date-time component entries, that this screen has to filter out by hand. Users should see a clean list with one entry per variable type, and the code should use a single name for each type.

Today the presenter builds a hard-coded excludedVariableTypes list of address components and DateTime sub-parts (hours, minutes, seconds, milliseconds, offsets, offset indicators, Tz). It passes EnumUtil.GetAll<VariableType>().Except(...) to _generatorSettingsPresenter.DisplayData on both the field generator tab and the data type generator tab. The filter only covers those component members. Every alias in the enum still reaches the combo, so the same concept can show up more than once under different labels. The root problem is the enum, not this screen.

I am collapsing VariableType to one member per concept and moving every call site to the surviving name: HL7Field, XmlField, KeepOriginal, EncryptValue, DecryptValue, TextFile, ExcelFile and UnstructuredData. Where one name is simply swapped for another, the behaviour stays the same. I am also leaving None out of the type check guarded by ContainsVariable, which changes that check, so I need to confirm it only decides whether the generator's settings UI is shown. The component members probably go away as well. I need to verify that, because once they are gone the exclusion list in this presenter has nothing left to exclude, and I can pass the full enum straight through. If any of them survives, it shows up in the drop-down again.

The old code called ToList() after Except. I need to check that EnumUtil.GetAll returns a type that DisplayData accepts. I also want to look at persisted settings that may store the old names or numeric values, and at the value filtering inside the generator settings control. A UI test should read the Type combo's data source and assert the exact ordered sequence of type names, with each name appearing once.